Building the game result screen attaches empty, made-up animation clips ("Open", "MixBox", "Npc_Idle", "IconHighlight" and others) to the reward boxes, the mix pivot, the NPC and the small equipment icons. These clips hold no curves, so they animate nothing, and they probably trigger Unity's complaint that clips on a legacy Animation component must be marked Legacy. I want the screen to build cleanly. Each object the screen animates should still carry exactly one Animation component, and no fake clips should be registered, so that the screen's real behaviour isn't hidden.

Right now the `Animated` helper takes a list of clip names, gets or adds an Animation component, and for each name calls `AddClip` with a freshly constructed `AnimationClip` that is empty. Those clips carry no data. A new `AnimationClip` is probably not flagged as legacy, so registering it on an `Animation` component likely makes Unity log an error and refuse to play it anyway. The clips add noise and suggest behaviour that doesn't exist. There is also a subtle problem in how the component is fetched: `GetComponent<Animation>() ?? AddComponent<Animation>()` uses C#'s `??`, which skips Unity's overloaded null check. A "fake null" component would then be treated as present and never replaced.

I'll reduce `Animated` to guaranteeing the component. It adds an `Animation` only when `GetComponent<Animation>() == null`, using Unity's equality so the check is correct, and it drops the clip parameter entirely. I could instead build proper legacy clips with `legacy = true`, but empty curves would still animate nothing. They would only make `Play` calls report success for motion that never happens, so leaving the components clip-free is more honest. The calls for `RewardBox`, `MixAniPivot` and `NPC` lose their name arguments. The small equipment icons were only passed through `Animated` to receive "IconHighlight" and "IconInBox". Those calls go away completely, so the icons no longer get an Animation at all.

That last point needs checking. The result screen code may fetch an Animation from an icon, or play clips by name on these objects. It still needs a look to confirm that a missing component on the icons doesn't cause a null dereference. It also needs a look to confirm that playing an unregistered clip name on the boxes, pivot or NPC is handled rather than blocking the flow, for example a wait on `isPlaying`. Calling `Animated` on an object that already has the component must not add a second one.

A test should build the scene and assert three things. Each reward box, the mix pivot and the NPC has exactly one `Animation` with no clips. The small equipment icons are created without a stray component. Building logs no errors.